Level layers whose text data ends with a newline are read with one row too many. Both the logic layers and the render layers count an empty trailing row, so the height and the row count no longer match the level as authored. Separately, effect colours written as hex strings on action entities and shunters never reach full intensity: "FF" gives about 0.996 instead of 1, so pure white or pure primaries come out slightly dim. Layer dimensions should reflect only the real rows, and a hex channel of FF should map to exactly 1.

Right now `LogicLayer` and `RenderLayer` split `this.data` on '\n' as is. When the data ends in a newline, the split leaves an empty last piece. That piece is then counted in `BitstringHeight` and `colLength`, and it is given its own slot in `parsedData`. The comment in `LogicLayer` even says this on purpose. Most level files are probably saved with a final newline, so the extra row is the common case and not an odd one. I'll trim the data before splitting in both places and update the comment to match. Trim also drops a leading blank line, surrounding spaces, and a stray '\r' at the very end, which is fine for this data. It does not touch '\r' inside the text, so CRLF rows other than the last one still carry it, just as they do today. An all-whitespace string still gives one empty row after trimming, because Split returns a single element. I could drop empty entries when splitting instead, but that would also swallow blank rows inside the grid and shift everything below them. Trimming only removes padding at the ends.

The colour parsing in `ActionEntity` and `ShunterMeta` divides each parsed byte by 256f. The largest byte is 255, so the range is 0 to 255/256 and never reaches 1. Dividing by 255f maps "00" to 0 and "FF" to 1 exactly. "80" becomes about 0.502, so the comment should say "about 0.5". The same code sits in two classes. Pulling it into a shared helper would be tidier, but I'll apply the same fix in both and leave the layout alone for now. The main thing is that neither copy keeps the old divisor.

Tests should check that a layer string with a trailing newline gives a height equal to the number of content rows, and that the same string without the newline gives the same height. For colour, "#FFFFFF" should produce exactly (1, 1, 1), "#000000" should produce 0, and both entity types should agree.